When a league is in progress and the player browses to another team on the selection screen, the league's own team should stay in force. Its player should be chosen from that team's current squad. If the saved player number no longer exists in that squad, the game should pick a valid player and show the info popup saying so. Without this, the league can end up pointing at a player that does not exist.

For an active tournament or league, PlayerLoader sets IndexTeam to the competition's team. It then looks up the saved player number in userTeam. But userTeam is still the list from the last DetectTeams call, and the tournament comment even says so. If the user clicked NextTeam before that, the number is searched in the wrong squad. The lookup in the Constants.playersDictionary loop also never clears selectedPlayer, so a stale match from an earlier call can survive when no player matches. I will call DetectTeams right after IndexTeam is reassigned in both branches, and reset selectedPlayer to null before that loop. In the NextPlayer/PreviousPlayer paths that run when userTeam is null, I will call DetectTeams before LoadDefaultPlayer. This detects the squad again instead of caching it per competition.

The test enters a league, goes back, and clicks NextTeam then NextPlayer. It checks that ALBANIA and CESK 32 stay and that PlayerNumber is 32. Then it sets PlayerNumber to 99, a number not in the squad, clicks NextTeam, and expects a different number plus an InfoPopup.